The map viewer control does not offer what callers need to persist and restore a map. There is no public way to load a map from a file, to load the notice map, to save the current map, or to write an empty map file. Callers also cannot get a fresh default name for a new building layer or a new line; only floors get one. When the control is released, the map control is also not detached from the panel it actually lives in. The host application needs all of these to work, so it can offer file handling and create objects without name clashes.

The control already holds a loadHandler and a saveHandler. GoHome already goes through loadHandler.GoHome, so loading and saving work internally. The gap is that nothing on the control's public surface exposes load, save, notice-load or empty-save. The cleanest answer is four thin public methods: Load, Load_Notice, Save and SaveEmpty. Each passes straight to the handler and returns its bool. I don't want callers reaching into the handlers, and I don't want to copy their logic here.

For naming, there is already a floor-name generator. It counts up, builds a candidate name, and checks it against existing names case-insensitively until it finds a free one. I'll add two siblings in the same style. GetUniqueBuildingLayerName checks BuildingLayerControlList against "Building" plus a number. GetUniqueLineName checks TotalGMapObjectControlList against "Line" plus a number, but only against entries that are PolygonControl. A polygon named "Line1" blocks that name, while some other object type with that name does not. Both loops start at 1 and always end, because the lists are finite. Both rely on NameExt not being null, which is worth confirming.

Release currently removes xGMapControl from xGridMain. The map control probably now sits in xCanvasMap, and the code that handles moving it, which sets Left and Top on it, fits that. If so, the removal from xGridMain does nothing and the control stays attached. I need to check the XAML to confirm where xGMapControl is placed before I switch the removal to xCanvasMap. While I'm here, I'll drop the ViewModel and Common.CS using directives if nothing in this file still needs them.

Tests should check the following. Load and Save return exactly what the handlers return. The name generators skip names that are taken regardless of case, for example an existing "building1" pushes the result to "Building2". A non-polygon object named "Line1" does not block "Line1". After Release, xGMapControl is no longer a child of xCanvasMap.